When the selection timer runs out and every living hero is unable to fight (for example, all stunned), the timeout auto-pick breaks instead of moving the game on. In that case no hero should be chosen, and the turn should still pass as usual.

On timeout the code locks every card with canSelect = false. It then picks a random entry from aliveHeroCards with Random.Range(0, aliveHeroCards.Count) and indexes into that list. When the list is empty, the range is 0 to 0, so the index is 0 and the lookup throws. That exception stops the rest of the timeout handler, which includes the 750 ms selection lock and probably the turn hand-off. Stunned heroes are probably left out of aliveHeroCards somewhere above, so a fully stunned team hits this path.

I'll guard the pick, SetPlayerHeroCard, GetSelected and PassOpponentSelectedHeroCardData together under a non-empty check. Nothing goes to the opponent when nothing was chosen, and the code after the guard still runs. The test should stun every hero and time out. It should then assert that CombatManager's player hero card is null, and that the turn exchange still proceeds afterwards.